The /register and /unregister commands of the script runner have no test coverage. There is nothing that checks that registering sets up the C# and VB script file types with a working run command. There is also nothing that checks that unregistering removes those types while keeping the .gdmscript entries. Without coverage, regressions in file association setup go unnoticed.

The test class already drives the runner through a Run helper with command-line switches such as /run and asserts on the exit code, but the registration path is never exercised. Per the comment I am writing, Mono keeps the registry under the home folder, so the test can probably run without elevated rights by reading back Microsoft.Win32.Registry.ClassesRoot directly. I'd rather test the real outcome in the registry than mock it, because what matters to users is what lands in the keys.

The test should pin down that /register returns 0. It should check that the ObteTo.Gdm.Run.Gdmcs Shell\Run\Command default value contains /run "%1", and that .gdmvb points at ObteTo.Gdm.Run.Gdmvb. After that, calling with "/unreg" should also return 0, which checks that the short form of the switch is accepted. The final state should have .gdmcs and the Gdmvb ProgID gone and .gdmscript still present. That last part is the asymmetry worth guarding: unregister must not remove the .gdmscript entries. No production code changes; this is test-only.